The ABI marshalers for the bridge's runtime classes, SelectionDrawingOverlayBridge among them, get their default-interface GUID at call time by reflection, reading typeof(...InterfaceImpl).GUID on each call. That ties marshaling to runtime type metadata and costs a lookup every time an overlay object crosses the boundary. Marshaling should instead use the project's statically known interface IIDs, the same way across all bridge classes and delegates. Null still has to give a null reference, and non-null objects must still be wrapped under the same default interface.

Today CreateMarshaler and CreateMarshaler2 on the SelectionDrawingOverlayBridge ABI struct each pass typeof(global::gemini_uwp_bridge.SelectionDrawingOverlayBridge.SelectionDrawingOverlayBridgeInterfaceImpl).GUID to MarshalInspectable. That GUID comes from reflection on a nested implementation type. It works, but it needs the type's GuidAttribute to survive at runtime and to match the native default interface, and it repeats a reflective lookup on a hot path. The sibling classes, SelectionChangeArgs, SelectedBrushChangedArgs and ScriptManagerBridge, do the same. The delegate marshalers instead use per-delegate IDelegateMethods.Guid values, which carry no descriptive names.

I'm switching both methods to a shared constant, global::ABI.gemini_uwp_bridge.InterfaceIIDs.__ISelectionDrawingOverlayBridgePublicNonVirtuals, and doing the same for the other classes and the delegate handlers. One table of IIDs avoids scattering reflection calls, and its entries read clearly. I'm not keeping the typeof approach and caching the result in a static field: that would still depend on reflection, and it would leave the classes and delegates using two different conventions. The null handling stays as it is. CreateMarshaler still returns null for a null object, and CreateMarshaler2 still passes the object straight through. The documented null-to-IntPtr.Zero behaviour in the following member is untouched.

Other work follows from this. The InterfaceIIDs class has to exist and hold these entries, and each value has to equal the GUID that the InterfaceImpl type carries today. Those values still need a check against the metadata. A test should marshal a non-null SelectionDrawingOverlayBridge and confirm that a QueryInterface for the default interface succeeds. It should also confirm that null yields a null reference from CreateMarshaler and IntPtr.Zero from the ABI path.